The report panel still calls the shared helpers by their old names: the row builder on Separators, the error logger's logging call, and the converters namespace import. The rest of the project now uses one set of descriptive names for these helpers. The panel should use those same names, so that it builds against the shared helpers and reads consistently with the other modules.

Today ReportPanel imports Converters. AddRecord and the loop that inserts several rows build each blank row through Separators.BuildRow. The two Catch blocks report failures through ErrorLogger.Log with a StringTable message. Elsewhere, callers already use Separators.CreateRow, ErrorLogger.LogError and az.ValueConverter. The other partial file of ReportPanel also moves to ValueConverter.ToText and ToDouble, and it drops its Utilities import. So the old names here are probably the only ones left, and they will stop resolving once the shared helpers carry only the new names.

I could leave thin aliases under the old names, but then there would be two spellings of the same thing. I would rather rename the call sites directly. The arguments stay exactly as they are. Each row still carries 37 values, with the row id at index 24 and 0 at index 25, which matches the layout other callers describe. Only the method and namespace names change.

Swapping the Converters import for az should let ValueConverter resolve in this file, since each partial file carries its own Imports. I still need to check that nothing else in this file relied on the Converters namespace.

A test should pin down three things. AddRecord still produces a row whose index 24 is GetLastId() + 1. The multi-row insert numbers its rows the same way as before. An exception in either Try block is logged through LogError with the same message ids.